The converter applies the user's custom replacements through the two pre-conversion routines of CustomReplacements. Callers have to know which routine handles multi-line replacements on the whole source and which handles single lines. Callers need one clear entry point for each of these two steps, so the ordering cannot be mixed up.

Today CustomReplacements exposes ApplyPreConversionMultilineReplacements, which works on the whole source by ref, and ApplyPreConversionReplacements, which works on one line by ref and returns a bool. Each caller has to know that the multi-line pass runs on the full source and the per-line pass runs on each line. I want two thin internal wrappers that name those two roles: PrepareSource for the whole source and ApplyToLine for a single line. They forward directly, so behaviour is unchanged, including the bool that ApplyToLine returns. A project-wide global using alias, CustomReplacer, lets other files refer to the class under that role name without renaming it. I prefer this to renaming the existing methods, because renaming would touch every current caller at once.

ConversionOptions is also gaining a CustomReplacements property that returns DorbevoOptions.StringReplacements, probably the list these routines read. The alias may help avoid confusion between that property name and the class name, though that still needs a look. Callers probably move to the new names in other files. A test should check that PrepareSource and ApplyToLine give the same results as the underlying routines, including the return value for a single line.